Calls to the local dispatcher (the logger's Log method, plus the die, import and export commands) never release their HTTP responses. After a few calls, later requests can stall or fail, so log messages get lost. Every dispatcher call should free its connection once the request returns.

Log sends a GET request to the local dispatcher with the level, the module and the message in the query string. It calls GetResponse but discards the returned WebResponse without closing it. The connection and response stream then stay open until the garbage collector finalizes them. With the connection limit per host, which is small by default, later requests probably block or time out, and Log's catch then falls back to writing the error file. The same pattern appears in the die, import and export calls, so those need the same treatment.

The body is ignored everywhere, so calling Close on the response right away is enough. It is simpler than a using block and keeps each call on one line. If GetResponse throws, there is nothing to close, and the existing catch still handles it. A test should call Log many times in a row against a running dispatcher and check that every message arrives without timeouts or fallback entries in the error file.